The dialog and menu source files carry `using` directives for namespaces they no longer reference. Examples are `AC_CommonInterfaces`, various `AC_MiddleTierPublic` sub-namespaces, and older `SolriFen` namespaces. This clutter hides each file's real dependencies, adds IDE warnings, and slows work on untangling project references. These unused imports should be cleaned out.

This dialog file imports `AC_CommonInterfaces.SystemStatus`, `AC_CommonInterfaces.UtilLib` and `AC_MiddleTierPublic.Application`. It probably uses nothing from any of them. The types it does appear to rely on come from `BrireZo`, the dialog items and utilities, `AC_MiddleTierPublic` and its `MTEnum` statics, and the post-processing and calibration namespaces. The same kind of leftover imports are spread across many menu and dialog files. I only want to delete the directives that are actually unused, not rename or move anything.

The risk is an extension method or a type that resolves quietly through one of these namespaces. In that case deleting the directive would break the build, or would bind a name to a different overload. So I check each removal with the compiler and the IDE's unused-using analysis rather than by eye, and I keep `using static` imports that feed enum members. Project references to these assemblies stay as they are for now and need a separate look. A clean build with no new errors or changed warnings is the test.